Angle conversions in the pipe extrusion code, and elsewhere in the scripts, use bare magic numbers such as 57.29578F or Mathf.PI / 180 to convert between radians and degrees. These should use the engine's named degree/radian constants, so readers can see the intent and the values stay consistent across files.

In PipeExtrude, two places compute upperIVal from the heading of theLookUp. They take Mathf.Atan2 of z against x times sign (or -sign in the second case), multiply by the literal 57.29578F to get degrees, subtract from 180, divide by 180, scale by 24, floor, and subtract one. That literal is the radian-to-degree factor written out by hand. I am replacing it with Mathf.Rad2Deg, which has the same meaning. The floor, the 180 and 24 scaling, the sign handling and the trailing minus one all stay as they are. I am deliberately not touching those other numbers; 180 and 24 are part of the step-count formula, not unit conversions.

The same cleanup covers SlingshotControl.RotateVector, where Mathf.PI / 180 becomes Mathf.Deg2Rad, and probably other scripts. The risk is a tiny float difference near a step boundary, where FloorToInt could land on a different integer. A test should therefore check upperIVal at angles exactly on and just off the multiples of 7.5 degrees.